The holdings window has a DP / MF drop-down, but switching it does nothing: the grid keeps showing depository holdings. Choosing MF should list the mutual fund folios already fetched when the window opens (scheme, NAV, units, amount), and switching back to DP should reload the depository holdings, so users can see both kinds of holdings in one place.

Right now the form fills both combo boxes and then starts the background worker `bw`, which loads the DP holdings into `dgvholdings`. Nothing reacts when `cbholdings` changes, so the MF choice is inert, even though the constructor already reads the folio-wise MF reply into `mfro`. I'll wire a SelectedIndexChanged handler, and subscribe it only after `RunWorkerAsync` is called, so filling the combo during setup doesn't fire it. If the worker is busy, the handler returns; otherwise it clears the grid rows, `HoldingsList` and `RowIndex`. MF builds rows straight from `mfro.IndividualHoldings`. There is no need for another network call, since that data is in memory. DP reruns `bw`.

The grid is built for DP columns, so each MF row fills only certain positions. The name column gets scheme plus folio ID, then NAV, then units in the free, total-quantity and later quantity slots, then amount rounded to 2 places. The rest stay null. The column positions in that long Rows.Add call need a check against the grid's column order. `mfro` could be null if the MF call failed; the try/catch logs that. A test should switch DP→MF→DP and check the row counts, and also switch during a worker run to confirm it is ignored.